Several identifiers in the AR colouring scripts are misspelled, which makes the code harder to read and search. The Manager's tap-to-focus coroutine is spelled "sigleFocus". In ImageColorControl, the helper that toggles toolbar visibility is "setToolBarObjVisiBle", and two locals are "referenceObjctScale" and "FrameAdjstPt". Please correct these spellings so the names say what they mean. Behaviour must stay exactly the same: focus on tap, toolbar show/hide on capture and tracking, capture cue placement, and pixel sampling should all work as they do now. This is a readability cleanup only.

Today, Manager.Update starts a coroutine on each left-mouse-down or tap. That coroutine, sigleFocus, asks CameraDevice for a single triggered autofocus and, per its comment, goes back to continuous focus after one second. In ImageColorControl, the private method setToolBarObjVisiBle walks a GameObject's hierarchy and switches layers. Layer 8 is used when hiding; the visible branch still needs a look. CreateCaptureCue holds the local x scale in referenceObjctScale so that world-size offsets can be turned into local ones. The sampling loop stores the frame-adjusted viewport point in FrameAdjstPt before turning it into pixel coordinates. None of these names is wrong in behaviour. They are just misspelled, which makes grepping and reading harder.

The fix is a pure rename: singleFocus, setToolBarObjVisible, referenceObjectScale, FrameAdjustedPt. I would rather rename in place than add correctly spelled wrappers that forward to the old names. Two names for one thing would keep the confusion alive. All of these are private or local, so no outside API depends on them.

What has to change together: every call site of setToolBarObjVisiBle. That means the call in setup that starts the page untracked, the call after a successful capture, the one in OnTrackingFound when isTracked is set, the recursive call inside the method itself, and the one in forgetParam. Missing the recursive call is the easy slip, and it would simply fail to compile, so the compiler guards this one. The same holds for the StartCoroutine call in Update, which passes the enumerator by call and not by string. Because of that, a missed rename breaks the build instead of failing quietly at runtime. I still need to check that nothing starts this coroutine by its string name, or calls these members through SendMessage or an inspector-wired UnityEvent. Those paths would not be caught by the compiler. setToolBarObjVisiBle is private and sigleFocus has no access modifier, so C# treats it as private too. That makes outside callers unlikely, but it is worth a quick search across the project.

For the locals, each use in CreateCaptureCue has to switch together. That covers the localPosition division and the four vertex divisions by the scale. The pixelX and pixelY lines must read from the renamed FrameAdjustedPt. The arithmetic stays identical: multiply by Width minus one and Height minus one, then cast to int. Since ImageColorControl is a partial class, I also need to check that the other parts do not reference the old helper name.

I will leave alone other odd names I notice, like touMingMateria and exTexMateril. They may be bound to serialized fields in scenes or prefabs, and renaming a serialized field would drop its assigned value unless I add FormerlySerializedAs. That is a separate, riskier change. The names I am touching are methods and locals, so no serialized data is involved.

There is little to test beyond the build passing and behaviour staying the same. A manual check on device should confirm that tapping still triggers autofocus, and that the toolbar still hides at start and after forgetParam. It should also show after capture and reappear on re-tracking only when isTracked is still true. If there are edit-mode tests, one could assert that calling the visibility helper with false puts the root and nested children on layer 8. That pins the recursion, which is the one place where a partial rename would matter most.